The client's equipment job tests only cover intensifying the leader's helmet and the sword's dearer level being refused for silver. The other equipment features the bottom bar's equipment button opens have no coverage. Those are god-casting an item, quenching it, and inlaying a gem in a socket. A regression in any of those flows would go unnoticed. I want tests that walk through each one from the equipment screen and check what the player actually sees. After a god-cast, the new piece's name should appear. After a quench, the rolled property lines should appear. After inlaying, the gem should show in its socket and the socket count should go up.

The test class drives the logged-in client through the equipment scene using helpers like OpenEquipment, Shown, Click, and the server log. So far it only checks intensify and the silver refusal. The window component already exposes the pieces I need: equipmentItemS for the worn items, typeBtn_2 and typeBtn_3 for switching tabs, equipQuench with its quenchItems, and gemInlay with gem, gemInfo and an inlayWnd. I can write the new flows as ordinary UI interactions rather than calling game logic directly, which matches how the existing tests work.

For the god-cast and quench test, I select the armour (index 1), open the second tab, let the player run a few frames, and trigger the bound "MSGGodCast" action. I then wait until UI_UpgradeWnd is shown and check that its name2 label contains the localized "EquipName30102". That is the upgraded piece the fixture's server probably returns. I close that window through the UI manager so it doesn't cover the next step. Next I switch to the third tab and fire "MSGEquipQuench". The rolled values arrive asynchronously, so I wait with Until until the first quench line contains "+50", and then assert that the second contains "+30". Those numbers should match whatever the fixture server rolls, and I still need to check that they do.

For inlaying, I pick the jade at index 4, which is a treasure with three sockets. I open the third tab, click the first socket, let the inlay window populate, and click the first child of its wrapContent, which should be gem 60001 from the bag. The visible result is twofold: the item's lv label should read "1/3", and one of the UILabels under gemInfo[0] should contain the localized "ItemName60001". I check the socket labels with Assert.Contains and a predicate, because I don't want to depend on which child label holds the name.

I add System.Linq, and I update the class summary to list the new jobs. The main risk is timing. Every assertion that depends on a server reply goes through Until, and direct assertions only come after a waited condition.